The DC measurements view shows none of its intended content. Its constructor only calls InitializeComponent, and the type, subtype and range selection handlers are empty, so the view has no real layout behind it. It should show the title and device name, the type/subtype/range selection, the input settings, the measured values, the history graph and the wiring diagrams of the inputs. Each part should be bound to its data, and named elements should be reachable by name. Without this, DC measurements can't be configured or read from this screen.

Right now the view class is almost empty. The public constructor calls this.InitializeComponent(), and TypeSelection, SubtypeComboBox_SelectionChanged and RangeComboBox_SelectionChanged have no bodies. I'm replacing that with an InitializeComponent in the other partial file that builds the whole tree in code. It adds converters to Resources, creates a root grid with four columns and 14 auto rows, and then places the title, the device name box, the type/subtype/range grid, the measured values, the history graph and the input wiring diagrams. Two helper objects, akv and ComponentBindings, take the view in their constructors and set up the bindings.

That building code needs state on the view class itself, and this file is where the class keeps it. InitializeComponent starts with NameScope.SetNameScope(this, __nameScope), so the view needs a NameScope field created when the instance is. Several elements are targets of ElementName bindings: TypeCombobox, SubtypeCombobox, RangeComboBox, RateCB, MeasuredValuesList and MeasurementHistoryGraph. Each of those gets an ElementNameSubject. A subject lets a binding that refers to an element by name attach before that element exists and pick it up once it is assigned. A plain field can't do that, and the tree is built in pieces, so the order of creation isn't guaranteed to match the order of the bindings.

The other numbered components, from _component_0 to _component_55, each go into a ComponentHolder created with isWeak: true. The existing doc comment already says that each named control lives in a subject or holder rather than a plain field, and that the getter casts the stored instance back to the declared type. I'm following that design instead of adding ordinary fields. I chose weak holders because the view and its child controls refer to each other through bindings and handlers, and a weak reference from the view keeps it from pinning controls that the tree has already let go. The getter has to keep working when the holder is empty or the target has been collected, and the doc comment says how a null instance is handled. I'll keep that behaviour as it is.

I'm also adding two base URI constants: the "ms-appx:///" prefix and the path of the view's own XAML. They are probably needed to resolve relative resource paths the same way markup would. The private IMeasurementsDCView_Bindings interface, with Initialize, Update, UpdateResources and StopTracking, plus a Bindings field, gives the view the usual Bindings member. Nothing may assign that field yet, so I wrap it in a pragma that disables warning 0169 and restores it right after. That keeps the unused-field warning from breaking builds that treat warnings as errors.

Beyond this file, the other partial file needs the usings for CustomControls and the DcInputConnections namespace, the new InitializeComponent and its layout helpers. akv and ComponentBindings each need a constructor and their BindingApplyHandler fields. The constructor and the empty selection handlers are dropped from that file, so I still need to check where construction and the selection hooks end up, and whether anything outside the view relied on those handler names.

A test should construct the view and check that the name scope is set on it, that FindName returns the six elements named above, and that ElementName bindings against them resolve after the tree is built. A second test should confirm that a named getter returns null rather than throwing once its holder is empty. It should also confirm that the view does not keep a detached control alive.